The minigame test files have blank lines between their methods that are not really blank: each carries leftover indentation whitespace. It shows up as noise in every diff that touches nearby code. Editors and linters that strip trailing whitespace rewrite these lines on save, so unrelated churn sneaks into real changes. I want every separator line between the test methods, and between the scene-building helpers they use, to be truly empty. No test name, assertion or behaviour should change. This is purely a formatting cleanup so that later reviews show only meaningful edits.

In the minigame test class, each test method, such as CfTheFishTakesTheColourOfTheButtonAndEatsTheSharksOfThatColourTillOneEatsIt, ConDrawingEachPairsPathOverTheWholeBoardScores200AndDealsTheNextBoard or WtcTheCupOverTheCoinFoundAfterTheShuffleScores750AndWinsTheGame, ends with its closing brace. Then comes a separator line holding only indentation whitespace before the next [Fact]. The pattern repeats after every test in the sequence from CF through TowerBuilder2 up to the BF test. The scene-building file with the Cf, Con, Du, Golf, Hy, Lj, Spi and Wtc builders has the same whitespace-only separators before each doc comment. The cause is probably a generator or editor that indented blank lines to the member level, so the two files share one origin.

The fix is to make each separator an empty line. I keep the blank lines rather than deleting them, because the visual spacing between members is wanted. Only the stray characters go. I considered reformatting the whole file with a formatter, but that could reflow attributes, bodies or the long test names and bury this cleanup in a bigger rewrite. Editing only the separator lines keeps the change reviewable and leaves every statement, assertion and method signature as it is. The test bodies, such as the Assert.Equal scores and the Assert.Empty(Host.Errors) checks, must stay character-for-character the same.

The edge cases are small. I must not touch whitespace that belongs inside a method, such as indentation on code lines or string contents. Only lines that are otherwise blank between members count. The companion builder file needs the same treatment in the same change so the two stay consistent. Other test files probably share the pattern too, and they still need a look. An .editorconfig rule that trims trailing whitespace would stop it coming back, but whether one exists still needs checking, and adding it is outside this change.

No new test is needed, since nothing about behaviour changes. The existing suite should pass unchanged, which confirms the edit was whitespace-only. A check that the file contains no lines made up solely of spaces or tabs would pin the result down.